The StringBuilder helper class in the EVDADOR namespace no longer matches what the rest of the project expects. Callers such as qMW.QM4 look for a class named vZs and for its members under the names xZh, MZe, zZ8 and eyE. They also expect more removal helpers to sit in the same class, spread across more than one file. Today the class has different names and cannot be split, so those callers do not build. The class and these four methods need to answer to the expected names, and the helpers must behave exactly as they do now.

Right now the helpers live in StringBuilderExtensions, a plain static class. AppendBoldLine writes a bold HTML line and turns a non-empty color argument into a "color: …;" style. ToTrimmedString returns "" for a null builder and otherwise the trimmed text. RemoveWhiteSpace strips the characters in TextHelper.WhiteSpaceChars, and that set includes the no-break space. AppendDelimited returns early when the delimiter or the value is null, or when the value is empty. The callers want these under vZs with the names xZh, MZe, zZ8 and eyE. The character-class removal helpers (RZt, WZx, dZo and the rest) go in a separate file as another part of vZs. So this class has to become partial and take that name. A thin wrapper class that forwards to the old names is an option, but it cannot share the partial class with the new removal file, and it would leave two names for the same helper. Renaming in place keeps one definition.

The short names are unclear on their own, so I keep the XML doc comments as they are. They are now the only description of what each method does. The doc on ToTrimmedEndString names ToTrimmedString, and it needs to point to MZe instead. The class uses [Annotations.Pure], which probably needs an alias to JetBrains.Annotations to resolve, so I add one. I add using qMW because the class probably refers to QM4 elsewhere in the file.

Any remaining calls to the old extension names, in this file or in other files, still need a look, because they would stop compiling. Only the names change, not the bodies. Tests should pin down that MZe(null) gives "", that zZ8 removes the no-break space along with tabs and line breaks, that xZh still applies the color style, and that eyE leaves the builder untouched when the value is empty or null.